The conversation page's scrolling code has sloppy naming. The helper that scrolls the chat to the bottom is misspelled "Convesation". The scroll storyboard is registered in the page resources under the meaningless key "foo". Anyone reading or searching the code trips over these names. Please give them clear, correctly spelled names so the code is easier to follow. Scrolling must behave exactly as it does now, on focus, on blur and after messages arrive.

The page builds `scrollViewerStoryboard` in code, adds `scrollViewerScrollToEndAnim` to it, and registers the storyboard in `Resources` under the key "foo". The comment says this registration is what makes the animation run. The private method `ScrollConvesationToEnd` sets the animation's From to the scroll viewer's current `VerticalOffset` and its To to the content container's `ActualHeight`. It is called from two `Dispatcher.BeginInvoke` callbacks after incoming content is handled, from `TextInput_GotFocus` (sometimes as the completion callback of `Util.Show(PaddingRectangle, ...)`), and from `TextInput_LostFocus`. Nothing is broken. The problem is only the typo and a placeholder resource key that says nothing about what it holds.

I'll rename the method to `ScrollConversationToEnd` and update every call site. It is private, so the other callers probably all sit in this class, but I'll search the project anyway. I'll change the resource key to "scrollViewerStoryboard" so it matches the field. The key's value shouldn't matter as long as the storyboard is registered, but I should check that nothing looks it up by "foo", for example in XAML or through `Resources["foo"]`. The related `SearchBTDevice` parameter in the phone wrapper gets the same treatment: it is renamed from `pairedDevice` to `foundDevice`, with the behavior unchanged. There is no logic to unit test. A build plus a manual check is enough: focusing the input, leaving it and receiving messages should still animate the view to the end.